The FFmpeg capture source gets the video media-type value it passes to stream selection from the general bindings, although its other format-level calls go through the device bindings. It should take that value from the same bindings, so opening a capture device still finds its video stream.

When the capture source opens a device, it calls avformat_find_stream_info and then av_find_best_stream through AvDeviceNative. The media-type argument, though, comes from AvNative.MediaTypeVideo. So this one line ties the device path to the general bindings class for a single constant. The bindings are probably being reorganised at the same time, since AvNative is also gaining logging and pixel-format use elsewhere. I want the device code to rely on AvDeviceNative for everything it passes to libavformat. That means pointing the call at AvDeviceNative.MediaTypeVideo, not keeping a link to AvNative. I still need to check that AvDeviceNative declares that constant and that its value matches FFmpeg's video media type.

The logic around the call stays as it is. A negative stream index still returns "No video stream." with 16212, and a missing codec parameters block still returns its own error. I should also look for any other references to AvNative.MediaTypeVideo that would need the same treatment. A test should pin that the constant equals FFmpeg's video media-type value, and that opening a source with a video stream returns a non-negative index, not the "No video stream." error.